The comments above the tests in SkillTests each start with a "Job N:" label, such as "Job 1:" or "Job 2:". That number tells a reader nothing. It means nothing outside some earlier list, and it goes stale as soon as tests are added, removed or reordered. The comments should just describe what each test checks, without the numbering. The test suites beside it get the same cleanup, so the style stays consistent.

Today each [Fact] in SkillTests has a comment that begins with "Job 1:" through "Job 4:". The rest of the comment summarises the behaviour: money +200, freeze, bomb and shield; the blinking plus sign and the buy tip; viewPoint toggling the time scale between 1 and 2; and holdings persisting into the next run. The numbers point to nothing in the code. The method names already say what each test covers. The prefix is noise, and it misleads once the order changes.

I'll drop the prefix and capitalise the first word of what remains, except the identifier viewPoint. The wording of each description stays as it is. I considered renumbering, or moving the text into the method names. Neither helps: the names are already descriptive, and renumbering would just bring the drift problem back. This is comment-only, so no behaviour or assertion changes and no new test is needed. The only check is that the tests still build and pass as before. SoundTests, TutorialTests, StageTests, FactoryTests and TechnologyTests carry the same labels. FactoryTests and TechnologyTests use a lowercase "job N:" inline after [Fact]. All of them lose the prefix so the suite reads consistently, though the inline comments in FactoryTests and TechnologyTests stay lowercase.